When a bonus weapon box like the shotgun is picked up, firing with it does not spend its ammo properly on the first volley. Each volley should cost one shot of the held box, and the hero should return to the gun once the box runs dry.

Right now `WeaponGroup.launch` calls `currentWeapon.loopLaunch` first and only then `setBox(this.weaponBox)`. Its own comment admits that `checkAmount` only spends ammo once a box is set. So the first shot of a volley fires with no box attached, and the box's ammo is not charged for it. The fix is to swap the order so the box is set before the loop starts, and to update the comment to match. I would rather do that than teach the loop to charge a shot after the fact, because the box really belongs to the weapon before it fires.

The existing test calls `launch` directly and waits, which hides the problem. I want the test to go through real input: hold the stick from 700,300 to 700,400, then release it. After the first volley and 0.25s, the test asserts a shotgun `amount` of 1 and a current weapon of `hero.shotgun`. A second volley and 0.2s later, it asserts the group is back on `hero.gun`, the box is null, and the shotgun object is inactive.